Two methods in the LDI configuration service carry throwaway local variables. GetClientSourceForEdit copies input.Id into a local before fetching, and the paged search method stores its PagedResultDto in a local only to return it. Tidy these up so the code reads directly without changing behaviour.

In GetClientSourceForEdit(EntityDto input), the code assigns input.Id to an int local named id and then passes that to HostSourceRepo.GetAsync. The local adds nothing. It is used once, and it is neither validated nor transformed. The paged search method builds a PagedResultDto<SearchConfigurationDto> from totalCount and items, puts it in result, and returns result on the next line. Both are small readability warts that make a reader look for a reason that isn't there.

I'll pass input.Id straight into GetAsync and return the new PagedResultDto directly. The int local probably also acts as an implicit conversion point. If EntityDto's Id is int, inlining it changes nothing. I should confirm that before relying on it, since GetAsync's key type has to match. No other members or callers need to change. No new test is needed: existing tests for fetching a client source for edit and for the paged search result, if there are any, should still pass unchanged.